When a repository item's type value is 0, which marks a segment, it has no named member in the serialized item-type enum. It shows up as a bare number instead of a readable name. Segment-type items should be recognised and named. The unused DOM operation type enum should also go.

RepItemType_SR currently defines only WriteOnce = 0x1 and Rewritable = 0x2. The summary above it says outright that no member has value 0, so a default-initialized field holds an unnamed value. A value of 0 means a segment item, and it falls through unnamed, which makes logs and any name-based formatting useless for those items. I'll add a member for 0x0, named repository_item_type__segment. That keeps the existing member values unchanged, so wire compatibility isn't affected. Once it exists, the doc comment about there being no zero member is no longer true and should be reworded. I'd rather name the value than special-case 0 at each use site.

Separately, DssDomOperationType_SR (CHANGE_TIER, REHYDRATE, DELETE_REHYDRATED_COPY, LOCK) appears to be dead. I'm deleting it, but any remaining references elsewhere still need to be checked and dropped alongside. A test should deserialize a 0 value and check that it maps to the segment member with its name, and should also confirm that 1 and 2 still round-trip.